The facilities form has three problems. Ticking "Closed" enables the begin and end date pickers instead of locking them, and unticking it does the reverse. Adding a new facility skips the check on whether the customer may add more facilities. The New button's enabled state follows the wrong value. Each should behave as intended.

In chkClosed_CheckedChanged the branches are crossed. When the box is checked, dtBeginDate and dtEndDate become enabled and lblClosed reads "True". Unchecking disables them. I'll swap the Enabled assignments so a closed facility has locked dates. lblClosed keeps "True" for checked and "False" for unchecked. In the save validation, Message is only set by earlier checks. Nothing asks whether this customer may have another facility. I'll call CanAddNewFacilities(Customer_Number) only when mode is frmDataEntry.UpdateMode.AddNew, so edits aren't blocked. I still need to confirm that helper's return contract: Nothing means allowed. One catch: assigning Message there overwrites any message set earlier in the same path.

frmFacilities_PositionChanged compares currentPosition > 0. The base probably raises this event with the record's ID, not its index, so almost any real record disables btnNew. I'll read the index from BindingContext(dsFacilities, TableName).Position instead of changing the base event's signature, which other forms may rely on. Tests should cover the checkbox toggling dates both ways, AddNew being refused when the customer is at its limit, and btnNew being enabled only at position 0 or below.